The list page keeps polling the server every 5 s after it has been left if the user navigates away while its first load is still waiting on a slow network. Once the page is gone, it should stop asking the server for updates.

Today OnAppearing sets _isAutoRefreshing to true and awaits the first load. Only after that load does it replace _autoRefreshCts with a fresh token and start StartAutoRefresh. OnDisappearing cancels and disposes whatever token exists at that moment, and nothing ever sets the flag back to false. So if the page disappears during the first load, there is either no token to cancel or only an old one. The load then finishes, a new token is made, and the loop runs for a page that is no longer shown.

I'll have OnDisappearing clear _isAutoRefreshing. After the first load, OnAppearing will return early when the flag is false, before it makes a token. I could create the token before the load instead, but the flag is already what the loop checks, so reusing it keeps one notion of "visible". The doc comment on StartAutoRefresh needs updating because it says the flag is never reset. The test should leave the page during a slowed first request, wait a while, and check that list_bundle was requested exactly once more.